Listing stored items such as interaction sequence numbers and domain cluster names depends on splitting paths at backslashes. That fails wherever the directory separator differs, so names come back wrong or the sequence-number parse throws. File-name extraction should follow the platform's own path rules.

Right now this file takes the name of each interaction file, and of each domain cluster path, by calling Regex.Split on "\\\\" and keeping the last piece. The pattern matches only a single backslash, so it hard-codes the Windows separator. On a system that uses forward slashes the whole path comes back as the "name". Int16.Parse on the sequence number then fails, and domainClusterNames fills up with full paths. System.IO.Path.GetFileName already returns the text after the last directory separator for the current platform, so I'm using it in place of the split-and-index pattern. I'm not writing a shared helper, because the framework call is already one line.

The same split pattern appears in many sibling classes under PMisuseAn.io, and I'm replacing it there too. The comments there that talk about "the last backslash" need rewording to match. The Microsoft.Msagl.Drawing using looks unused here, so it goes. The Regex import may still be needed elsewhere in this file, so I'll check before removing it. One edge case: a path that ends in a separator gives an empty name, whereas the old split gave an empty final segment, so behaviour there is probably the same. A test should check that a path such as "..\..\interactionHistory\agentA\12", built with the platform separator, yields 12. It should also check that cluster listing returns bare names, not full paths.